The error handler in the gin namespace switches on bare numeric codes (-1, 3, 8, 12, 102). Nobody can tell which server error each branch handles. The switch should refer to the network layer's named error codes so it is readable and stays in sync with the protocol.

Right now the switch on type matches literal integers. -1 and 8 both show custom notification 206. 3 sets the scene animation to "Lobby:Error" and shows 208. 12 opens the TimeoutTurn prompt. 102 shows an error built from the message. A reader has to know the protocol to guess which case is which, and if the server numbering ever changes, these literals drift silently. GameNetwork probably already defines named constants for these codes: ERR_NO_TABLE_FOUND, ERR_NOSAMEIP, ERR_TABLE_FULL, ERR_TIMEOUT and ERR_MONTHLYLIMIT. I'll use those in place of the literals rather than add a local enum or a second set of constants, so there is one source of truth.

Behaviour must not change. Before relying on them, I need to confirm each constant's value equals the literal it replaces: -1, 3, 8, 12 and 102 respectively. They must also be compile-time const so they are legal as case labels and no two collide. No other file needs touching. A test, or a quick check, should pin down that each constant maps to its old number and that each code still triggers the same notification, animation or prompt.